The generated DAL entity classes in TelreRo.TrainingManager.DAL carry two kinds of members that nothing appears to use. One is the set of string-typed column accessors, prefixed with s_, that shadow every typed property. The other is the TearOff helper on each WhereClause, which adds uncached copies of the where parameters. They double the surface of every entity, clutter IntelliSense and make the generated code harder to read and review. I want the entities cut down to their typed properties and the cached WhereClause parameters, across all the generated entity classes, with no change in how typed access or where clauses behave.

Each entity class declares its typed properties, such as ImportTemplateItemID, ImportTemplate_ID, ImportFieldName and SystemFieldName, through the Getint/Setint and Getstring/Setstring helpers. Beside each one sits an s_ twin that goes through GetintAsString or GetstringAsString. Its setter turns an empty string into SetColumnNull and otherwise writes the typed property. WhereClause holds the cached WhereParameter properties built with Cached(ColumnNames.X, Parameters.X). It also exposes a TearOff property that returns a fresh TearOffWhereParameter each time, and that class calls _clause.Add for the same columns and parameters.

Both additions are leftover generator patterns that add no capability the typed API lacks. Tear-off parameters call Add where the main properties use the cached path. The string accessors are a loose-binding convenience with one special case: an empty string means null. The simplest fix is to delete both blocks wholesale in every entity, meaning this import template item class and the vendor, location, course status, personnel status and system grid classes, plus the rest. The typed properties and cached parameters stay exactly as they are. Deprecating them first would keep the noise and gain little. Keeping only the s_ accessors would keep half of the dead surface.

The real risk is callers. Any code-behind, binder or reflection-based mapping that reads or writes an s_ property by name, or calls .TearOff., will break. Reflection or data-binding by string name will not fail at compile time. So I need to search the whole solution, including markup and string literals, for "s_" members and "TearOff". Any caller that relied on the empty-string-to-null setter has to call SetColumnNull itself, because the typed setters do not do that. GetintAsString, SetintAsString and GetstringAsString on the base class may become unused; that needs a look before deciding whether to leave them.

A test should show that the typed properties still round-trip values for an entity. It should also show that WhereClause.ImportTemplateItemID and its siblings still return the cached parameter for their column. A build of the whole solution should confirm that no caller refers to the removed members.